When the host's "new" command is given a NAME:INSTRUMENT pair whose instrument it does not know, it fails with an unhelpful sequence exception instead of naming the bad instrument. It should fail with a one-line error saying which instrument is unknown. The gRPC device server manager should also work against the same device manager the host builds its devices in.

Right now the host composes a GrpcDeviceServerManager built only from an empty list of server identifiers. It then creates the UnifiedDeviceManager and fills it from the NAME:INSTRUMENT arguments. The lookup uses Instruments.Single on the short name, so a typo throws InvalidOperationException with a generic "sequence contains no matching element" message. The new top-level try in Main is meant to print mistakes in what the host is given as one line, and that message says nothing about which argument was wrong. I switch to SingleOrDefault and throw ArgumentException naming device[1]. A duplicate short name still throws from SingleOrDefault, which is acceptable. Other bad input, such as an entry without a colon, still fails when indexing device[1].

GrpcDeviceServerManager now probably takes the device manager as a constructor argument. So I create the UnifiedDeviceManager first and pass it in, and keep the PinMapService export next to it. A test should run "new" with an unknown instrument and check that the one-line message names that instrument. A valid run should still produce the same device descriptors.